The map NPC setup code, such as the tiger tank, is cluttered with explicit casts of a Transform to UnityEngine.Component before calling GetComponent or reaching gameObject. These casts do nothing, since Transform is already a Component, and they make simple lookups hard to read. Other NPC classes and map code carry the same noise. The wanted outcome is the same behaviour with plain, idiomatic calls, so the code is easier to read and maintain.

In MapNpcTigerTank the setup method scales mTransform to 0.15 and finds the "Map_Npc_Tiger_Tank" child. It then fetches the Animator and the MapNpcTigerTankAtk helper from that child, adding the helper if it is missing, and reads ScrollingUVs from "npc_tigertank_track". In the wreck path it finds "Tex_Shadow" under tigerTankDieGo and sets the sprite on its SpriteRenderer. Every one of these calls wraps the Transform in a ((UnityEngine.Component)...) cast. Transform derives from Component, so the cast is an upcast the compiler would make anyway. GetComponent, GetComponentInChildren and gameObject are all reachable directly on the Transform.

I am only removing the casts. Each call still resolves to the same Component method, so behaviour does not change. That covers the null check before AddComponent, the 0.15 scale and the shadow sprite name. I am not adding null guards around Find. If "npc_tigertank_track" or "Tex_Shadow" were missing, the code would throw in the same place as it does now, and changing that is a separate concern. I am keeping the local named transform as it is, even though it shadows the Component property name, so the edit stays mechanical.

The same pattern appears in MapNpcIFV, MapNpcOrbanCannon, MapNpcGatlingGun and WorldMapGrid, and I will clean those up the same way. A redundant (float)0 in ColorId can go too. No new tests are needed beyond checking that the project compiles and that the tank spawns with its animator, attack helper, track scroll and wreck shadow as before.